In the interactive screen driver, a toast that appears between two commands is sometimes never printed. When the next tap, hold or type waits for the screen to settle, it uses up the pending toasts and throws them away. Every toast should be reported exactly once. Starting the app the way Android does should also be reusable outside the command loop, not written inline in the entry point.

Right now the entry point builds `MainActivity` itself and calls its non-public `OnCreate` (no saved state) and `OnResume` through reflection. Only then does it create a `Screen`. `Screen.Show` waits until the rendered text has stayed the same for 300 ms, then appends every toast after `_toastsShown` and moves that counter forward. `Tap`, `Hold` and `Type` each call `Show()` first just to wait for a stable screen, and they ignore the string it returns. So any toast raised after the previous command printed, for example by background work, counts as shown and then disappears.

I'll split the waiting into a private `Settle` that only returns the stable text. `Show` becomes `Settle` plus the toast bookkeeping, still under the lock on `Toasts`. The three actions call `Settle` before acting and `Show` afterwards. I could instead have each action keep the output of its first `Show` and prepend it, but that would print the screen twice. With this split, an early toast just appears in the output after the action, together with any toasts the action raises. The startup steps move into a static method on `Screen` so that other callers can reuse them. The header comment changes to match, and the error line now uses plain concatenation. A test should check that a toast fired between commands appears in the output of the next tap and appears only once.